In the cross-section ribboning loop, the array holding the pieces of the split offset curve is named `curvesAdded`. That name suggests curves added to a document or collection, which misleads anyone reading the loop. The variable should get a name that says it holds offset curve segments. Behaviour must not change.

Inside the loop over cross sections, `OffsetCurve` is split at `outparam0` and `outparam1` and the result goes into `curvesAdded`. The loop then keeps the shorter piece as `offsetcurve`. It takes index 0 when the first piece's length is less than the last's. Otherwise it takes index 1, if there is more than one piece. The input curve goes through the same selection from `inputcurves`. The name `curvesAdded` hides this parallel between the two, and it wrongly hints that something is being added. I am renaming it to `offsetcurves` so it matches `inputcurves`.

This is a pure rename. The declaration before the loop and every use inside it change together. The selection logic, the null-conditional length comparison, and the `offsetcurve == null || inputcurve == null` guard stay exactly as they are. I could also pull the "pick the shorter segment" logic into a shared helper, but that would change structure and is out of scope here. No behaviour changes, so a test only needs to confirm that ribbon output for existing cross-section inputs is identical.